The path-context type that CMake component management, the Arduino build graph, CMake header scanning, the file-list command helpers and other code rely on has two members with single-letter names. One gives the folder a context is rooted at; the other resolves a relative or absolute path to a child node. The names say nothing about what they do, so call sites like `mainDirectory.f` or `entry.Toolchain.g(file)` are hard to read and review. These members should have self-describing names at every call site, and behavior should not change.

In the CMake component manager, `PathMatcher` is built from the main source directory, and its `f` member is passed to `Env.GetFilePath` to get the folder used as the base for `PathLocal` and as the starting folder for `BrowseForExistingFiles`. Elsewhere the same pattern recurs. The command helpers store `this.Context.f` as `_ProjectDir` and feed it to `PathUtils.GetRelativePath`, and `FolderItem` enumerates files in `matcher.f`. The sibling `g` member maps a path to a `ChildItemNode`, as in `Toolchain.g(...)`, `context.g(...)`, `loc.g(...)` and `new DebugContext(...).g(file)`. Nothing is broken. The cost is readability: a reader has to trace the single letters back to the type to learn that one is a folder path and the other is a child lookup.

I plan a straight rename of `f` to `FolderPath` and `g` to `GetChild` on the declaring type, then update every caller. In this file that means the three `mainDirectory.f` uses: two in the create/browse branch and one when computing the parent path for `EXTRA_COMPONENT_DIRS`. I'm deliberately leaving `d(...)` and the `ItemSortOrder` values alone. `d("components")` stays as it is, and widening the scope would make this harder to review. I also keep members rather than adding wrappers, so the old names don't live on alongside the new ones.

Because the rename has to reach every reference, I'll let the compiler find stragglers across all the other files, including ones I don't open by hand. Any reflection or string-based access to these members still needs a look. Existing tests for component creation and the Arduino build graph should pass unchanged. Those tests should confirm that `PathLocal` results, the relative paths the command helpers produce, and the resolved child nodes are identical before and after.